The rainbow colour page in Level3 currently reads its colorant and drop sprites from an unqualified `cachedSprite`. The sprite cache should be looked up through the shared page-manager base class, so that this page uses the same cache as the other pages. This matters for consistent sprite loading across pages.

When the page fills in the drag tools for the current selection, it builds names like "colorant_" plus the selected index and the loop index, and "color" plus the same indices. It then looks each name up under the "Atlas_rainbow_color/" prefix in `cachedSprite` and assigns the result to the colour image and the drop image. That bare name resolves to something on this class or one it inherits from. The wanted cache now lives on `BasePageManager`, and I am probably making it static alongside other changes, so the unqualified reference either no longer compiles or does not point at the shared cache.

I am qualifying both lookups as `BasePageManager.cachedSprite` rather than keeping a local alias field. A local copy could drift from the shared cache. The keys stay exactly as they are, and a missing key would throw just as it did before. Other references to `cachedSprite` elsewhere in this file and in other pages still need a look so they use the same access. A check should confirm that the sprites load for each selected index once the base class fills the cache.